Calls to the settler movement method `GoTo` name the run flag inconsistently across job classes: `chaseRun`, `runs`, `runToTarget` and `run` all appear, and the arrival and target-kind arguments are also named differently in places. Every job should pass these arguments under the one set of parameter names `GoTo` declares. That keeps the code compiling and makes the jobs read the same way.

In this garden job, the harvest approach and the bed-planting approach both call `s.GoTo` with the run flag named `chaseRun`. The value is `s.DistanceTo(...) > 8f`, so the settler runs when more than 8 units away and walks otherwise. Other jobs name the same argument `runs` or `runToTarget`. The lumberjack and miner jobs already use `run`, but they name the other arguments `arrival` and `target`. The cause is probably that `GoTo`'s signature settled on `stopDistance`, `run` and `kind`, and the callers never caught up. I'm renaming each named argument at its call site and leaving `GoTo` alone. Adding overloads or aliases would only keep the confusion around.

Behaviour stays the same. The values are untouched: approach distances of 1.4f and 1.1f, the 8f threshold, and `TargetKind.Field`. In these calls the kind is passed by position after the named `run`, which C# allows only when `run` sits in its declared position. I still need to confirm that against `GoTo`'s parameter order. Every other caller across the jobs gets the same rename, and some unused `using` lines go too. A clean build is the real check. After that, a quick look that settlers still walk near the target and run beyond 8 units.